Two of the wizard tests each carry their own copy of the same scaffolding: open a dialog handler, press Start on the main form, answer Yes to any message, close the card form when it appears, record how many cards it shows, and check the handler at the end. Only the steps taken inside the test-preparation wizard differ between them. The copies make the tests long, hide what each one is actually checking, and will drift apart as more wizard tests are written. I want each test to state only its wizard steps and its assertions, while behaving exactly as it does today.

Today LargeSelectionWarnsAndDontShowAgainSuppressesIt and the following test, which starts by editing the bank's DataInfo entry and asserting that LicenseManager.Registered is Unknown, both build a Dialogs instance with an inline lambda. That lambda checks whether the form is a TestForm. If so, it stores StateManager.TestState.QuestionList.Count in a local cards variable, closes the form and returns. Otherwise it casts the form to PrepareTestForm and performs that test's clicks and checks. Around the lambda, both tests set MessageAnswer to DialogResult.Yes, click main.b3_Start, and call d.Check() inside a Using block. Only the wizard steps and the final card count differ.

The duplication exists because the Dialogs callback mixes two jobs: handling the card form and driving the wizard. I want to separate them with a private shared function that takes the MainForm and an Action(Of PrepareTestForm) and returns the card count. The helper keeps the TestForm branch, the Yes answer, the Start click and the Check call, so every test that goes through the full wizard and into the card form shares one definition. Instead of returning early, I will write the branch as If/Else: the TestForm case records the count and closes the form, and the Else case casts to PrepareTestForm and passes it to steps. The flow is the same as before, just easier to read.

The code suggests other shapes. I could move the whole Dialogs setup into a base class or fixture, or have the helper take the list of buttons to click. A step list would not work here, because the tests do more than click: one ticks every checkbox in panelCatList and sets cbDontShow on a QuestionNumberWarningControl, and the other asserts the step types before and after going back with b3_left. Passing a lambda keeps that flexibility and adds almost nothing new. Returning the count, rather than asserting inside the helper, lets each test state its own expected value, 5 in one test and 2 in the other. The -1 sentinel stays, so if the card form never opens the count stays at -1 and the test's equality assertion fails clearly.

On edge cases: assertions inside the steps lambda, such as the Assert.IsType checks on UnregWarningControl and SelectTestOptionControl, still run inside the Dialogs callback just as they do now. How those failures surface depends on how Dialogs captures exceptions and on what d.Check() reports, and that stays unchanged. The cast to PrepareTestForm is unconditional in the Else branch. That matches the current code, where any form other than TestForm is assumed to be the wizard. If some other dialog appeared, the cast would throw as it does now, and I accept that. The local warning variable in the first test folds into a single cast-and-set line, which behaves the same.

The assertions that follow the wizard run stay where they are: the suppressed-message checks on Config.SuppressedMessages and on PrepareState.TestOpt.SuppressedMessagesList, and the card-count checks. The earlier test that asserts on shown.ddlFS_time probably uses a different dialog pattern, and I will look at whether it could use the helper before leaving it alone. Nothing outside this test class should need to change.

No new tests are needed, because this is a pure refactor and the existing two tests are the check. They should still pass with the same expected counts, 5 and 2, and the same suppression assertions. The helper's contract is that it returns the count seen when the card form opens and -1 if it never opens. Each call site pins down the wizard path it takes.